When building the attachment list (the wjmxxxGrid entries from the FLZL.xml template) for the uploaded files in the second spread, the code assumes sheet row 2 is always uploaded. If row 2 has no file but later rows do, too few entry nodes exist and indexing throws. Even when nothing throws, an entry can be left out or filled at the wrong position. The list must contain exactly one entry per row marked "已上传", filled in row order, whichever rows are uploaded. Otherwise filing fails or sends an inconsistent attachment list.

Right now the first loop starts at sheet row 3 and appends one clone of the template's first child for each row whose column 7 reads "已上传". The template's own single node is taken to serve row 2. The second loop runs from row 2 and writes zllx, "1" and the column 10 file id into ChildNodes[i - 2]. That mapping only holds if row 2 and every row up to the last uploaded one are uploaded. With rows 2 and 4 uploaded there are two nodes, and row 4 writes to index 2, which is past the end. With row 2 empty the template node is never filled but still goes out with whatever the template holds.

The cause is that the node index comes from the sheet row number and not from how many uploaded rows have been seen. I want both loops to count uploaded rows instead. The first loop starts at row 2 like the second and clones only for the second and later uploaded rows, so the node count equals the number of uploaded rows. The second loop keeps a separate nodeIndex that goes up after each row is filled. I considered simply starting the clone loop at row 2 and clearing the template node afterwards, but that leaves an empty template entry to remove. Counting keeps the template node as the first real entry. The zllx choice still depends on i, so the type code per row stays tied to its sheet row, which is correct. The ls_wjbh comma list is not affected.

The sibling form that builds the same FLZL.xml grid has the same two-loop pattern with i - 2, so it needs the same fix. There I can fold the counter into the condition, with n++ > 0, and reset n before the fill loop. Its comments describing the old mapping also need rewriting in both places.

Edge cases: a single uploaded row in any position gives one node at index 0. No uploaded rows leaves the template node unfilled, as before, and how the caller handles that probably still needs a look. Tests should cover rows 2 and 4, only row 4, and rows 2, 3 and 4. Each should check the node count, the node order and that each node's zllx and file id match its row.